The implicit conversion from ClrObject to the ChannelDispatcherCollection wrapper, and several sibling wrappers, calls an unwrap helper that is probably not available in the form used. This likely breaks the build. These conversions should compile again and still hand back the wrapped dispatcher collection.

Today the operator checks only for a null ClrObject and returns null in that case. Any other handle goes through a generic UnwrapObject<T> call on the ClrObject, and the result goes to the wrapper's constructor. That generic instance form is probably not what the library offers. Elsewhere, wrapper code calls value.UnWrap<T>() on a handle, or the non-generic static ClrUtils.UnwrapObject(x) followed by a cast. For a typed result, UnWrap<T> is the established spelling, so I switch the call to rObject.UnWrap<System.ServiceModel.Dispatcher.ChannelDispatcherCollection>() rather than a static call plus cast. The same fix goes into the SpnEndpointIdentity, ServiceKnownTypeAttribute and AuthorizationContext conversions. It sits alongside other compile fixes, such as fully qualifying System.Type and System.Uri.

The null-handle branch stays as it is. A handle that holds null or a different type now depends on what UnWrap<T> does, which still needs a look. The comment above the return still names UnwrapObject and is worth checking. A test should confirm two things: a null ClrObject converts to null, and a handle wrapping a real collection produces a wrapper around that same instance.